In the game menu's button layout code, the local flag that decides whether to show the mute option is named `navBarIsMuted`. That name says the opposite of what it means: it is true when the match is unmuted and muting should be offered. A comment has to warn readers about this. The flag should have a name that matches its meaning so the layout logic reads correctly and is not misread during later changes.

Right now the flag is false by default and is only computed when `_multiplayerMatch` exists. It is true for a multiplayer match that is not muted, has an opponent, and where neither the local user nor the opponent has a temporary identity. Later, `if (navBarIsMuted)` gates the placement of the mute button, with row positions that depend on `blitzOrMuted`. The comment "Despite its name…" shows the name is misleading. Anyone reading `navBarIsMuted` next to `blitzOrMuted`, which really does include `isMuted`, could easily flip the logic by mistake.

I'll rename the flag to `canOfferMute` and reword the comment to simply say when the mute option is offered. A name like `isUnmuted` would be too narrow, because the condition also covers the opponent and temporary-identity checks. The rename must reach every use. The two I know of are the assignment and the `if` before the mute button placement, but the method should be checked for any other reads. The condition itself, the default, and the nesting with `blitzOrMuted` stay exactly as they are. Behavior does not change, so the only test needed is the existing one: the mute button appears only for an unmuted match with a named, non-temporary opponent, in the same row as before.